The Google provider class in Photo2Cloud.Core is hard to read and review. Its locals carry placeholder names such as list, text, array, num, value2 and handler2 that say nothing about what they hold. A few casts add only noise, such as a (double) cast around int.Parse. Anyone tracing the OAuth token flow, the album listing or the event accessors has to work out what each variable means before reading the logic. Please give these locals meaningful names and drop the needless casts. The code must behave exactly as it does today: the same requests, the same events and the same results.

The provider builds OAuth requests from a string list joined with "&" in three places. Those are the authorization URL, the code exchange in the stream callback and the refresh in CallbackRefreshStream, and in all three the list is called list. The Picasa listing callback pulls the folder id out of its state array into a variable called text, and collects results into another list. Several callbacks unpack AsyncState into a variable called array. The error path reads the response body into text, and the stream copy loop counts bytes in num. The thread-safe event accessors for providerError, navigateToUrl, accountReady, itemsReceived and folderCreated use names like providerErrorHandler2 and value2 for the compare-and-swap snapshot and the combined delegate. None of this is wrong, but the names hide intent, so the logic is harder to check than it needs to be.

I want names that say what each value is. The request-body and query lists become parameters. The listing's text becomes folderId, which makes the checks against account.UserID and the title choice read naturally. Its result list becomes items. The response string in the error handler becomes responseBody, and num becomes bytesRead. In the event accessors, the snapshot becomes original and the Combine or Remove result becomes updated. The loop then reads as "retry until CompareExchange returns the original."

I am keeping this to a rename and not a restructure. The accessor bodies could collapse into field-like events, and the listing callback could be split up. Either one is a real behavior question, so it does not belong in a cleanup that reviewers should be able to check line by line. The cast cleanup is just as narrow. int.Parse returns an int, which converts implicitly for TimeSpan.FromSeconds, and the value is a whole number of seconds, so the (double) cast in the code exchange and the refresh adds nothing. In the error handler that builds from exception.Response, the "as WebResponse" does nothing, because the property already has that type.

The main risk with renames is name collisions. CallbackRefreshStream already declares a later object[] named state for the next async call, so I name its unpacked AsyncState asyncState and avoid redeclaring it. The response callback after it has no such later local, so state is fine there. CallbackCreateFolderStream also gets state, and I still need to confirm that no later local in that method uses the same name. I also need to confirm that parameters, items and folderId do not shadow a method parameter or field in their methods. picasaRoot.data.items is member access, so it does not clash with the new items local. Each accessor body is its own scope, so reusing original and updated across all ten is fine.

Nothing outside the file should need to change, since only locals are renamed and every public member keeps its name and signature. The matching cast removal in the other file is part of the same cleanup.

A test should pin down that behavior is unchanged. The authorization query string and the token and refresh POST bodies should come out byte-for-byte the same, with the same parameter order and encoding. After an exchange or a refresh, Expires should equal now plus expires_in seconds. The listing should still add the "..." entry only when the folder id differs from the user id, sort by Is_Folder and then by Name, and use "My picasa albums" as the title at the root. Adding and removing handlers should still subscribe and unsubscribe correctly.